The plant link status enum was renamed: Ok is now Success, Error is now Fail, and Undefined is now NotInitialized. The external extension link code still uses the old names, so it no longer builds. It needs to follow the new vocabulary so that link status reporting stays consistent across the reporter.

In this file, the external extension link sets _status.Status to Status.Ok once AddExternalExtensionLink succeeds. On teardown, it calls RemoveExternalExtensionLink with _linkConfig.Name only when the status is still Ok. With the enum member now called Success, both references break. I use Success in both places so the pairing holds: a link is removed only if it was actually added. I keep the rest of the logic as it is. The sibling class-link file makes the same swap, plus Fail and NotInitialized.

Both PlantProjectConfig.Configs and PluginUtils.PlantLink may expose a PlantLinkConfig. So I pin PlantLinkConfig to the Configs one with a using alias, the same way the sibling files do, rather than fully qualifying each use. The test to rely on is that a ConfigurationStatus set to Success and then given an Error reports Fail, and that clearing the Error makes its Description the generic failed text.